The cross-plot results view no longer builds, because the summary-interval enum it compares against now uses shorter member names (Year, Month and so on). Annual and monthly summaries still need to be drawn as bars, and every other interval as a line.

In the cross-plot drawing code, a curve becomes a ZedGraph BarItem when Run.CrossPlotResultsViewModel.SelectedInterval equals ContinuousOtthymoDataSummaryIntervalType.Annual or Monthly. Every other interval falls through to a line. The enum members have been renamed to Year and Month, among others, so this comparison now refers to names that no longer exist. The fix is to point the same two checks at Year and Month. I keep the bar-versus-line rule as it is. I don't add new cases such as Season or Week, because that would change how charts look rather than just restore the build.

The same rename reaches sibling code, and all of it needs updating alongside this. That includes the view model's default interval, now Original instead of FIFTEENMINUTE, the calibration switch over Day and Week, and the CSV date-format check for Month. A test should confirm that Year and Month produce bar curves, and that Original and Day produce line curves.